The entity classes (NhaSanXuat, TinTuc, SanPham, DonViTinh, NgoaiTe and the other entities) each carry the same extra public members: per-column `IsPropertyChanged` and `GetOriginalValue`, a static `MakeCopyOf`, and a column-switch `Get` on the nested entity data class. They repeat the same boilerplate in every entity and enlarge the public surface we have to maintain. They also have surprising semantics, such as reporting every column as changed before the first accept. We want these members gone from all entities, and the rest of each entity's behaviour left as it is.

Each entity exposes the same three members. `IsPropertyChanged(column)` returns true whenever `_originalData` is null, and otherwise compares `entityData.Get(column)` with `_originalData.Get(column)` using `object.Equals`. `GetOriginalValue(column)` returns null when `_originalData` is null, and otherwise the stored value. The static `MakeCopyOf` clones through `ICloneable` and throws `NotSupportedException` for anything else. The first two depend on the nested `XxxEntityData.Get(column)`, a hand-written switch over every column. That switch has to be kept in step with the column enum by hand, or it silently returns null through its default branch. The same code is repeated in every entity file, so dropping the whole set is easier than fixing each copy.

I remove all four members together, because `Get` exists only to serve the first two. Keeping `Get` on its own would leave a stale per-column switch with nothing using it. I am not reworking the switch into something generic, since the aim is to shrink the surface, not to keep the feature in another form. The surrounding code stays as it is: `CancelChanges` still calls the base and raises `OnPropertyChanged(string.Empty)`, and `EntityData.Clone` still uses `MemberwiseClone`. I make the same edit across every entity file, including the ones outside this set, so that none keeps the old API.

Before removing anything I need to search the whole solution for callers of `IsPropertyChanged`, `GetOriginalValue`, `MakeCopyOf` and `EntityData.Get`, including data-access and UI code. Any caller either has to change or means the removal has to wait. It also needs a look whether `_originalData` is still used elsewhere once these readers are gone. The main check is that the solution builds. Tests should confirm that Clone, CancelChanges and AcceptChanges behave as before on a sample entity.